The UI tests check the "no network" behaviour in only a couple of places: opening an item on the default page, and liking an article. Two other screens also respond when the phone's network is off, but nothing tests them. One is opening an image gallery item, which should toast "请打开网络". The other is tapping the like count on the audio playlist page, which should toast "请先打开您的网络". I want both of these covered so a regression in offline handling is caught. The offline setup should also always be undone afterwards, so a failure in one test cannot leave the rest running "offline".

Today each offline check in the test class does the same thing by hand. It sets Plugin.Connectivity.CrossConnectivity.Current.IsConnected to false, runs the steps inside a try, and puts IsConnected back to true in a finally. This appears in the default-page test around OpenItem<DefaultPage>(998), and again in the article-like test around TapOn(count). I am about to add two more of these checks, one in the image gallery test and one in the playlist test. Copying that try/finally a third and fourth time invites one copy that forgets to restore the flag. The flag is static, so that would quietly break every test that runs after it.

I will add a small static helper, Offline(System.Action), placed beside the existing ServerDown helper. It flips IsConnected off, runs the action, and restores the flag in a finally. ServerDown already covers the other failure mode, where the servers are unreachable. Offline is different: the phone's network is off while the servers stay reachable. I will put a comment on it saying so, because both produce error toasts and it is easy to mix them up. I will rewrite the two existing blocks to use the helper so the file has one pattern. Their behaviour does not change: the same calls and the same Toasted text.

For the new coverage, the gallery test already ends on the Login page after the long-press "发送给联系人" flow. Inside Offline it then opens NewsImgs item 5 and expects the "请打开网络" toast. In the playlist test, after the title check and the empty popup stack, it taps the LikeCountLabel while offline and expects "请先打开您的网络", the same wording the article like uses. I assume both screens check CrossConnectivity before acting. If either one does not, the test will show it.